The Visualizer test in LavaTests passes a default, keyless gradient, so it never checks how vertex colors come out of the gradient. Follower vertices could get the wrong color and the test would still pass. The test should use a gradient with distinct colors at each end, red to blue, and assert a follower vertex's color.

Right now the test builds a Visualizer with two Spiral states, a stateBlender of 0.5, FOLLOWERS set to 2 and a bare new Gradient(). After one Run it checks vertex positions and a vertex count of 42 * 2 * 8, but it never reads the mesh colors. With an unconfigured gradient, any sampling mistake can go unnoticed, such as using the wrong parameter or ignoring the gradient entirely.

I'll build a local Gradient and call SetKeys with a red key at 0, a blue key at 1 and one alpha key of 1. The two ends then differ in a way an equality check can catch. Then I'll assert that filter.sharedMesh.colors[8] is pure blue. Vertex 8 is the one whose x the test already expects between 5.1 and 9.9, so it is the follower vertex. Expecting exact blue means it should sample the far end of the gradient. I'm inferring that from the follower layout rather than confirming it, so I should check how Visualizer assigns gradient time before settling on index 8 and the value 1. Only this test changes. Exact Color equality might be fragile if interpolation lands just short of 1, and that needs a look too.